The statistics helper class is cluttered with redundant locals. Every catch block receives the exception under one name and then copies it into a second variable just to log it. The key-matching loop also iterates over a copy of the hKeys array instead of using hKeys directly. Together this adds many lines that carry no meaning and make the logging and tracking code harder to read and review. I want this file cleaned up so each handler and loop says what it does directly, with no change to what is logged, what events are fired, or what values are collected.

Right now the class follows the same pattern over and over. Most public tracking methods wrap their work in a try block that builds a Hashtable, converts it with toJson, and calls Kochava.FireEvent with a named event such as "Gold_Earn", "Battle_Begin" or "Tutorial_Complete". The catch clause names the exception `exception`, declares `Exception e = exception;`, and then, when DebugHelper.enableLog is set, passes `e` to Debug.LogWarning prefixed with "Statistics Error: ". The extra assignment appears in every catch block in the file. The loop near the top, which walks the requested keys and checks for "BALANCE_WARBOND", "BALANCE_GOLD" and so on, first copies hKeys into `matchKeys` and then indexes only that copy.

None of these locals does any work. An assignment from one reference to another cannot change what gets logged. The array copy is a reference alias, not a clone, so reading through `matchKeys` is the same as reading hKeys. Nothing in the loop body writes to either array. The aliases only add noise and make each handler look as though it does something special with the exception.

My approach is to name the exception `e` directly in each catch clause and drop the copy line. The body can stay exactly as it is, still referencing `e`, so the log message is unchanged. In the loop I'll bound the iteration by hKeys.Length and read hKeys[i] into `param`, leaving the comparison chain untouched. I considered also collapsing the repeated catch bodies into a shared logging helper, since the code clearly invites that. That would change the structure of dozens of methods and is a separate decision. This cleanup should stay a pure, behavior-preserving simplification that is easy to verify by reading.

There are a few edge cases to check. Each catch scope must not already declare something called `e`, or the rename would not compile. In the blocks I'm touching, `e` was already the local used in the log call, so there is no clash. I also need to confirm that no catch block used `exception` anywhere besides the copy line. From the bodies I can see, they only log `e`, so that holds. For the loop, hKeys would have to be reassigned inside it for the alias to matter, and it isn't. If hKeys is null, the old code threw at `matchKeys.Length` and the new code throws at `hKeys.Length`. Both happen inside the try, so the same warning path handles it.

This tidy-up is being done in several places at once, not just here. Other spots have the same kind of needless local: a switch over a copied index, a tween Begin that stores its result before returning it, a depth calculation that copies unitSize, and foreach loops that copy the iteration variable into another local. Those are their own small edits. In this file nothing outside the catch clauses and the one loop needs to move. Call sites, event names and payload keys such as "playerFaction" all stay the same.

Because behavior is meant to be identical, the check is mostly that the file compiles and produces the same output. If I add tests, they should pin down that MakeHeader-based events still fire with the same event names and JSON payloads. They should confirm the key-matching function returns the same Hashtable entries for a given hKeys array. They should also confirm that a forced exception still produces a "Statistics Error: " warning containing the exception when logging is enabled, and nothing when it is disabled.